The run-end walkthrough covers a won run but never shows what the win unlocks. It says nothing about the weapon recorded at victory, whether the ending comes straight in without the recap, or that the next hub greets the player with that weapon's popup. These rewards should be checked and shown.

Right now the RunToItsEnd loop plays each room, takes the evil portal when it is active, and waits for the next scene. Nothing is reported at the moment of victory. AddRunEnd then goes from the run's end straight to CalamityChoice, so the hub visit in between is never exercised. Since the Crossbow now unlocks on FINISHED_WORLD_2, a won run should record it in the save, and the next hub should show the popup.

In the loop, after playing a room, I check whether `run.currentRoom` equals `Managers.L.GetRooms().Count`. That marks the last room. In that case I wait until `save.lastRunWasVictory` is set and the UI transition is active. Then I show `run.unlockedWeapon` and the recap's canvas alpha. The point is to show that the ending cutscene loads at once and the recap stays hidden. Earlier rooms skip this wait.

Then I register a new chapter, HubUnlockedWeapon, between the run's end and CalamityChoice. It pins down three things:
- the hub opens with the unlock popup,
- the popup closes with OK,
- the altar offers that weapon.

The plain hub chapter now asserts the popup stays closed when the run unlocked nothing.